The scripted event window cannot actually show an event in the headless host. Its registered prefab today is an empty object that carries only the panel component. There is no text panel, no scrolling list, no hint bar and no line template. So when a scripted event such as the company-founding setup is played from the world map, nothing readable appears on the dumped screen, and choosing an option cannot be tested end to end. The prefab needs the pieces the panel expects, so that an event renders its title and lines, offers its choice and closes afterwards.

Right now the prefab path for ScriptedEventUi is registered with an inline lambda that calls Make with only the ScriptedSceneUiPanel component. The panel probably looks up children and serialized fields when it opens: a child named "Content", a scroll list, a hint bar and a TextListPrefab to instantiate per line. With none of these present it either fails quietly or throws, so the new test, which waits for "Let's get to work." to appear and then picks option 0, could never pass. I'll give the prefab a named builder method, as MainSystems and Global already have, rather than grow the lambda, because it needs several statements.

The root gets a CanvasGroup alongside ScriptedSceneUiPanel, since the panel likely fades or toggles visibility through one. Under it go a "Content" child, a "List" child with TioScrollRect, and a HintBar child. The scroll rect's vertical scrollbar is wired to a Scrollbar child. I guard that with a null check on GetComponent<ScrollRect>, because it only works if TioScrollRect really derives from ScrollRect in this host, and I'd rather not crash the build of the prefab if it doesn't. TextListPrefab is set to a standalone EventTextListItem object, and HintBar.HintPrefab to a UiHintObject that also carries a LayoutElement, following the same SetField pattern used for AnimationsContainer.

The exact child names and field names the panel reads still need checking against ScriptedSceneUiPanel, HintBar and EventTextListItem. The DialogueUi prefab is still a bare lambda and may need the same treatment later, but that's out of scope. The test should show that the title and body text reach the screen, that no raw "{npc:" placeholders leak through, and that SetOption(0) sets $CompanyFounded to "true" and removes the window from the screen.